When the list picker is opened a second time before the first pick finishes, a late callback from the earlier picker can complete the newer call's task with the wrong item. Each call should resolve only with the selection from its own picker. Otherwise callers can get a result meant for a different request.

Right now the method assigns a fresh TaskCompletionSource to the _tcs field. It then passes a callback to _navigator.LetUserPickSingleAsync that reads _tcs when it fires, and finally awaits _tcs.Task. Because the field is replaced on every call, an overlapping second call swaps it out. A callback from the first picker then completes the second call's source. The first call can also end up awaiting the wrong task, or never finishing.

I'll create the source in a local, capture that local in the lambda and await the local's task. I still assign it to _tcs, because the finally block and other members may still read the field. That needs a look. I'll also reword the field's doc comment to match. TrySetResult stays, so a repeated callback is still ignored rather than throwing. A callback that never fires still hangs the call. A test should start two overlapping picks, fire the first callback last, and check that each call returns its own model.